The input helpers in TheInput give misleading names to their locals. In Motion, RawMotion, View and RawView, the horizontal axis values are held in variables prefixed "y" and the vertical ones in variables prefixed "x". The mouse axes in the view methods are called "Keyboard". The returned vectors happen to be correct, but anyone reading or editing this code is likely to swap axes or misread where a value comes from. Please make the local names match the axis and device each value actually reads, with no change to the returned values or to any input mapping.

Each of the four static methods reads four axes and returns the sum of two Vector2s. In Motion the joystick horizontal axis "HJoyLeft" is stored in yHorizontal and "VJoyLeft" in xVertical. The keyboard axes "HKeyboard" and "VKeyboard" are stored in yKeyboard and xKeyboard. The constructors then pass the "y" variable as the X component and the "x" variable as the Y component. The result is right, because the axis names and the component positions line up. The variable names are inverted, though, and that is confusing. RawMotion does the same with GetAxisRaw. View and RawView go further: "Mouse X" and "Mouse Y" end up in variables called yKeyboard and xKeyboard, so the name gets both the axis and the device wrong.

The cause is purely naming. I rename the horizontal values to the "x" prefix and the vertical values to the "y" prefix. In the view methods I call the mouse readings xMouse and yMouse. Every read and every constructor argument position stays the same. So does the negation of the mouse Y term in View and RawView. In RawView the deltaTime scaling stays as it is: the joystick values are multiplied by Time.deltaTime, and the mouse values are divided by Time.deltaTime and by 900.0f. Another fix the code seems to invite would be to swap the constructor arguments so they fit the existing names. That would be wrong, because the names are the mistake, not the positions. Leaving the names alone and adding a comment would also miss the point, since the names themselves mislead.

There are no real edge cases, because behaviour is unchanged. What I have to watch for is a renaming slip that accidentally reorders arguments or drops the minus sign on the mouse Y term. I also want to keep the Raw and non-Raw variants parallel. The mouse inversion matters most: the vertical view component must still be the right stick's vertical axis minus "Mouse Y".

The names are method-local, so no callers need updating. The same clean-up probably belongs in neighbouring files that use vague names like temp, test or startVolume. The push behaviour's direction vector and SphereCast result, and the fade-in volume constant, are examples. I would rename those in the same spirit, again without changing behaviour.

A test would be a regression check rather than a new-behaviour check. With a stubbed input source, feeding only a horizontal value on "HJoyLeft" or "HKeyboard" should produce a non-zero X component from Motion and RawMotion. A vertical value should produce a non-zero Y component. For View, a positive "Mouse Y" should still produce a negative Y component. Input.GetAxis is static, so this probably needs a manual play-mode check unless the project already wraps input in something that can be mocked.